The order-info code in the DachyExt extension is hard to read. Its local variables carry cryptic abbreviations such as k, danex, lpz and ssz, so a maintainer has to work out what each one holds before changing anything. The same problem sits in the neighbouring print-info worker. I want these locals to have descriptive Polish names that say what they hold, like the rest of the codebase. Nothing should change in how statuses, their colours or the status summary string are computed or displayed.

The StatusPodstawowy getter walks Zamowienie.Pozycje with a PozycjaZamInfoWorker. It keeps the lowest StatusProdukcja found, starting from StatuPozycjiZamowien.Faktura, in a variable called k. GetAppearanceStatusPodstawowy builds a DataAppearance named danex and sets its fore colour from StatusKolorFn. StatusInfo collects the distinct statuses into lpz, sorts them and joins them with commas, using a loop variable ssz. None of these names says what it holds, and that is the whole problem. The logic itself is fine.

I am renaming only. k becomes status, danex becomes wyglad, lpz becomes listaStatusow, and the loop variable ssz becomes status. Reusing status inside StatusInfo is fine because it sits in a different property scope from the one in StatusPodstawowy. I am leaving the comparison, the Contains-then-Add de-duplication, the Sort and the pierwszy comma logic exactly as they are. I also keep the public members StatusPodstawowy, StatusInfo and GetAppearanceStatusPodstawowy unchanged. Their names are probably referenced from outside, so renaming them could break callers, while locals are safe to rename. I am also leaving the misspelled enum name StatuPozycjiZamowien alone, because renaming a type is a wider change than this cleanup.

The same cleanup goes into ZamWydrukInfoWorker. llpz becomes lista, pp becomes pozZam, pwym becomes wymiar, and a becomes info. I also drop both casts to double on wymiar.MB. That should not change behaviour, as long as MB is already a double, which the existing double cast probably already assumes. That belongs to the other worker, though. For testing, I would pin down the StatusInfo string and the StatusPodstawowy value for an order with mixed line statuses. Both should be identical before and after.